In MainGameScript, the question and option speech routines each declare a local string of spaces called SpeakText. It is only queued between spoken items to make the TTS engine pause. The name reads like the text being spoken, and its PascalCase looks like a method or property, so readers misjudge its purpose. The local should be renamed so its role as a pause is obvious. Spoken output must not change.

Two routines use the same pattern. The first speaks the question, and SetOptionData speaks the options. Each declares a local string of ten spaces named SpeakText. They queue it through DocumentClass._docClass.Speak with TTSQueueMode.Add, either after main_data.Q or before each of main_data.A, B, C and D. The string carries no content. Its only job is to make the speech engine leave a gap. Calling it SpeakText suggests it holds the words to be spoken, and the capitalised name breaks the usual camelCase for locals. I'm renaming it to pauseText in both methods so the intent is plain at each call.

I considered pulling the spaces into a single shared field or constant, since both methods build the identical literal. I'm keeping this a pure local rename so the behaviour stays exactly the same and the change stays small. Sharing the literal can be done separately if it's wanted. Both variables are method-local, so nothing outside these two methods refers to them and no other file needs to change. The literal, its position in the speech queue, the queue mode and the option text written to optionContainer all stay the same. Nothing new needs a test, but any existing check of the spoken sequence should still pass unchanged.